There is no coverage today showing that an offline setup survives an export and a reload. When I set up a virtual device offline, rename an input stream, an output stream and an input cluster, and switch it to 48 kHz, I need to be sure that exporting the network state and loading it into a fresh offline session brings all of that back. If any of it comes back at its default, users lose prepared show files without noticing. I want an end-to-end check that pins this round-trip down.

The save/load job tests already check that an export contains the device name in NetworkDump.mmns and that the event log mentions the device's EntityId. Nothing yet checks that the contents come back when a fresh session loads the export. I want a test that goes from one offline ProgramChain to another. In the first chain I add one VirtualStagebox8x8 device. I rename the first input stream and the first output stream with ChangeName, name the first input cluster through AudioClusters.SetInputAudioClusterName, and set the rate with Controller.SetSamplingRate using Freq.Freq48K. That last call needs the Model.SamplingRate namespace imported.

These calls are asynchronous, so exporting right after them could capture stale state and make the test flaky. Before ExportNetworkState I therefore wait with ProgramChain.Until until the device reports the cluster name "Kick", the output name "To desk" and a CurrentSamplingRate of 48000. I export to a temp file and dispose the first chain before starting the second. That way nothing can leak from a live session and the load has to rebuild everything from the file alone.

In the second chain I call LoadVirtualEntities and wait for exactly one device. Then I wait again for the cluster name, because cluster names probably arrive later than the device itself. Once that holds, I assert the two stream names and 48000u on AudioUnits[0]. I only check the first stream and first cluster; other defaults are outside what this test means to lock down. If the test fails, the fix belongs in export or import, and the asserts show which piece of state went missing.